Two problems in the endless-driving game's enemy spawning and cleanup. First, one of the seven enemy variants never spawns. Spawning picks an enemy index at random, but the last index can never be drawn. Second, when two enemies fall more than 15 units behind the player car in the same frame, only one is removed that frame, and the other lingers. All seven enemy types should be able to appear, and every passed enemy should be cleared in the frame it falls behind.

Each spawn block picks its enemy with Random.Range(0, 6) in three places: numOfEnemy, numOfEnemy1 and numOfEnemycp. The int overload of Random.Range excludes its upper bound, so the result is 0 to 5. The existing comment already admits the index-6 branch is dead, so that enemy (probably myEnemy7) never shows up. The fix is to raise the bound to 7 in all three places and correct the comment. I don't want to touch the branch mapping. A test should run the game long enough that myEnemy7 shows up at its expected y position.

The cleanup loop destroys gameObj and calls enemyArr.RemoveAt(i) while walking forward through the list. That shifts the next entry into slot i, and the loop then skips it until the next frame, which the comment also notes. I could iterate backwards, but that changes the order of the whole loop body, and other per-enemy logic probably depends on it. Decrementing after the removal with RemoveAt(i--) is the smallest change that re-checks the shifted slot. The test should place two enemies side by side, move the car 20 past them, run one frame, and expect the list to be empty. I still need to check that nothing after the removal in the same iteration reads enemyArr[i] on the assumption that it still refers to the destroyed object.